Remote WMI queries fail when run with explicit user credentials. Identify-level impersonation stops the remote provider from acting as the caller, and the searcher does not use the configured connection, so its credentials and options are dropped. Credentialed remote queries need to work.

Today, when wsUserName is non-empty, the connection options get Username and Password, but Impersonation is set to ImpersonationLevel.Identify. At that level the remote WMI provider can only check who the caller is. It cannot act as the caller, so most queries against remote namespaces fail with access denied. The query method has a second problem. It builds the ManagementObjectSearcher from oWmiScope.Path.ToString(), which makes a fresh scope from the path string alone. That throws away the ConnectionOptions, including the credentials, authentication and impersonation levels.

My fix sets Impersonation to Impersonate in the credential branch and rewrites the comment to match. The searcher will take a clone of oWmiScope together with an ObjectQuery wrapping cWmiQuery, so it carries the configured options. Cloning keeps the searcher from changing the shared scope. The Authentication = Connect branch is left alone. Local-machine behaviour, where credentials must not be set, still needs a check. A test should run a credentialed query against a remote host and confirm it returns results rather than access denied.